When a player is signed in to Play Games, spending in the game should report progress on each spending achievement to the platform. The cash share and the gold share should each be reported. No test checks this today, so a break in the reporting would go unnoticed. It needs coverage.

The cloud-save tests already drive the game through Play Games sign-in. Nothing yet checks that a purchase turns into achievement progress on the platform. I want an in-process test for that. The test signs in a fake user with PlayGamesPlatform.SignInUser, and the comment notes that the first sign-in links the profile. It then starts the career the way AccountTests does, sets the balance with Money.ResetBalance, and spends 20000 cash on a Blueprint. After that it waits until the engine log contains "achievement spend_cash progress 20". I also want "achievement spend_gold progress 0" in the log, which shows that a spend reports every spending achievement, including one that has not moved.

I prefer to reuse AccountTests.StartGame and RunUntil rather than copy them. That means raising both from private to internal. RunUntil matters here because the login work happens on its own thread, so the report can land a few frames after the spend. The test swaps Engine.Log for a StringWriter. In a finally block it restores the old log and signs the user out with SignInUser(null, null), so later tests do not inherit a signed-in platform. Each run uses a fresh temporary data path so that no old profile leaks in.